Picker row messages (ObjectPickerRowData, OutfitPickerRowData, PurchasePickerRowData, OddJobPickerRowData, OddJobPickerData) silently drop explicit assignments of a field's default. On a fresh row, setting object_id to 0, num_available to -1, use_catalog_product_thumbnails to true or hide_star_rating to false leaves the field unset. It is never serialized and no property-changed notification fires. Callers who deliberately send a default value cannot get it onto the wire, and observers miss the change. Any explicit assignment, default or not, should mark the field as present, be written, and notify, here and in the sibling message classes that share this pattern.

Every setter in these classes returns early when the incoming value equals the property's getter. The getter reads the nullable backing field and falls back to a default when it is null: 0 or false for most fields, -1 for num_available and prediscounted_price, and true for use_catalog_product_thumbnails. So on a fresh instance, assigning that fallback compares equal and returns. The backing field stays null, ShouldSerialize{member}, which checks HasValue, stays false, and OnPropertyChanged never runs. A non-default value does get stored, and setting 5 and then 0 stores 0, because by then the getter reads 5. Presence therefore depends on the order of assignments, which is the inconsistency I want gone.

The cause is that the guard asks whether the value is the same as what a reader would see, when the right question is whether it is the same as what is stored. I will make each setter compare against its __pbn__ backing field directly. Lifted equality between a null nullable and a concrete value is false, so an unset field always falls through and stores the value. A field that already holds the same value still returns early, so redundant assignments stay quiet. I could drop the guard entirely, but then every repeated set would raise a notification. I could also keep the getter comparison and add a HasValue check, but that says the same thing more verbosely. Comparing the backing field states the intent in one expression and keeps the guard's shape unchanged.

Edge cases follow from that rule. For fields whose fallback is not zero, assigning -1 to num_available or prediscounted_price, or true to use_catalog_product_thumbnails, now stores and writes the value. hide_star_rating has no DefaultValue attribute but still reads false when unset, and it behaves the same way. Resetnum_available clears the backing field back to null, after which the field reads -1 and a fresh assignment of -1 stores again. In the sibling ObjectData class, scale is a float, so NaN still never equals itself and always stores. -0.0 is now skipped only over a stored 0, not over an unset field.

There is a behavioural consequence for listeners. Code that assigns defaults while populating a fresh row will now see PropertyChanged events it did not get before, and those rows will serialize more fields. That is the point of the change, but consumers of these messages probably need a look in case any relied on defaults staying off the wire.

Beyond the setters, the doc comments that describe the old rule have to be rewritten: the object_id setter and ShouldSerializeobject_id, num_available, prediscounted_price, use_catalog_product_thumbnails and hide_star_rating. The same getter-based guard appears in ObjectData, the picker dialog message class and the persistence class with texture_id and effect, so those get the identical change and comment updates. The comment about effect's DefaultValue matching its uint.MaxValue fallback still holds. Other classes with the pattern need to be found and brought in line.

Tests should pin several cases. On a fresh ObjectPickerRowData, setting object_id to 0 makes ShouldSerializeobject_id true and raises exactly one notification, and setting 0 again raises none. Setting num_available to -1 stores it, and Resetnum_available makes ShouldSerialize false again. Setting use_catalog_product_thumbnails to true on a fresh row stores it. A serialize/deserialize round trip should keep those explicitly set defaults present.